Opening a task whose reminder list exists but is empty crashes the Android app with an index-out-of-range error, and the signup task dialog crashes when the list is null or empty. Tasks without reminders should open normally, with the reminder treated as 0.

Two places read `item.reminders[0]`. The first already guards against null and falls back to 0, as its comment says, but an empty list still passes the null check. The indexer then throws. The second, in the signup branch that calls `CreateDialogPicker(null)` and fills `tvSignupTaskTitle`, calls `GetAlertType(tvTaskAlert, item.reminders[0])` with no guard at all. So both null and empty lists crash there.

I'll make both sites use the same rule: take the first reminder only if the list is non-null and has at least one entry, otherwise use 0. The second site is a single argument, so an inline conditional keeps it short rather than adding a local variable. I could write a shared helper, but two call sites don't need one. A test should open both paths with null, empty, and one-element reminder lists, and check that 0 reaches `GetAlertType` for the first two cases.